The small console driver that plays the native host has grown more bookkeeping than the host itself: argument-count checks, a usage message, try/finally blocks around every native buffer, and a using block for the bitmap. It is meant to do the host's part and no more, so a reader can follow the same calls the host makes, in the same order. I want the driver cut back to that sequence for both `convert` and `slides`, with the behaviour for valid arguments unchanged and the bindings' calls reading plainly.

Today `Main` dispatches on `args[0]`, but only after checking the argument count: at least 5 for `convert`, exactly 6 for `slides`. Anything else prints a usage line and returns 2. Each place that touches native memory (`load`, the tail of `convert`, and `slides`) wraps the work in try/finally so `Marshal.FreeHGlobal` always runs. `slides` also puts the `Bitmap` in a using block. None of this is host behaviour. It is defensive scaffolding, and it hides the short call sequence the driver exists to show: allocate, copy into or out of the `StreamAdapter` or the view, free.

I am choosing to flatten rather than add a helper that allocates and frees, which the repeated try/finally blocks suggest. A helper would be one more layer between the reader and the host's calls. The process is short-lived and runs one command, so freeing in straight-line order is enough. If something throws partway, the process is about to end anyway. In `Main` I keep the `convert` test on `args[0]` and send every other first argument to `slides`. I drop the usage message and the return of 2. Bad or missing arguments will then surface as exceptions: indexing `args[0]` on an empty array, or `int.Parse` on a malformed index. These land in the existing catch around the dispatch, which probably reports and returns nonzero. I should check that it does.

The ordering is the edge case I have to get right once the finally blocks are gone. In `load`, the copy and `WriteEx` must finish before the buffer is freed, and the `Seek(0, 0)` comes after. In `convert`, I allocate the managed array, call `ReadEx`, copy out, free, and only then call `File.WriteAllBytes` on the managed bytes, so the file write never touches freed memory. In `slides`, the `Bitmap` wraps the native buffer without copying, so `Save` must run before `FreeHGlobal`. I construct it and save it in one expression, then free. The bitmap is not disposed, which is acceptable here because the process exits right after.

The tests in the other file are getting the same treatment. Their `convert` helper now takes an optional licence stream, so the licence test can go through it. The stream adapter test now reads back into the same pinned buffer at an offset. The comments at the top of both files get shortened along the same lines. I don't need to change anything in the bindings themselves for this.

To check it, I would run both commands on good inputs and compare the results with what the longer driver produced. `convert` should write byte-identical files. `slides` should print the same count and size line and save the same PNG. I would also run it with too few arguments once, to confirm the failure comes through the catch as a nonzero exit and not as an unhandled crash.